Two faults in the program under Mono need fixing. First, an exception thrown in an event handler should show the standard exception dialog and let the program go on, as .NET does by default. Today it probably ends the program instead. One example is choosing File > Export > CDF in the chromatogram window when no chromatogram is open. Second, the single audit window should survive being closed by the user, so it can be opened again and previewed. Exiting after that should not leave hidden windows behind for Mono's finalizers, which run on controls in any order and can crash the process at shutdown.

There is one audit window, held in the static `MainWin.winAudit`. Its `AuditWin_FormClosing` handler only sets `Visible = false` and does not cancel the close. So a user closing it probably leaves a disposed form in that field, and showing it again can't work. The program's startup calls `Application.Run(WinMain)` and stops there. Nothing subscribes to `Application.ThreadException`. After the loop, every window that was kept hidden (splash, chromatogram, audit) is simply left for the finalizers. Under Mono those finalizers run on controls in no fixed order, and that is a crash risk at exit.

For the exception case, the fix is to subscribe a handler that does what .NET does by default. It shows a `ThreadExceptionDialog` and calls `Application.Exit()` only if the user chooses Abort. I unsubscribe before subscribing so that a second run of Main in the same test process doesn't stack the handler. For the audit window, I cancel the close only when `CloseReason` is `UserClosing`. Cancelling every close would be simpler, but it would block application exit. After `Application.Run` returns, I dispose every form in a copy of `Application.OpenForms`. Disposing mutates that collection, so I can't iterate it directly. This makes disposal deterministic and leaves nothing for the finalizers.

That disposal has a cost for the tests. They run the program several times in one process, so after the first run `MainWin.winAudit` is disposed. I need a helper that puts a fresh `AuditWin` in place when the current one is disposed, and both `Fresh` methods should call it. It must run only once Main has run: touching `MainWin` earlier would build it before `G.Initialize`. So `Fresh` calls it only when `Win != null`. The helper is marked `NoInlining`, so the reference to `MainWin` is not pulled into the caller and `MainWin` is not touched when `Win` is still null. The report test that fakes a new process by resetting `AuditWin.arCurrent` also needs to call it directly.

Testing the exception path with `PerformClick` would not prove anything. That call raises the handler directly, while the exception dialog comes from the message loop's handling of an exception raised during a dispatched message. So the test needs a click that goes through the window procedure. I send `0x200`, then `0x201` with wParam 1, then `0x202` to the item owner's handle, aimed at the item's centre. These go through Mono's internal `XplatUI.SendMessage`, reached by reflection.

For the chromatogram test, I open File and Export, then click `miFiCDF` with no chromatogram loaded. The test should pin down three things: a `ThreadExceptionDialog` appears, the main window is still visible afterwards, and the chromatogram window is still open. Then it closes everything cleanly.

The second test covers the audit window's lifecycle. It opens the window through `Win.LEFT(0, null)` and the login, closes it with `miFiExit`, and opens it again. It then previews with `btnFiPreview`, closes the preview and the window, and exits. I assume `miFiExit` closes the form with a user close reason; that still needs a look. After the run, `Application.OpenForms` must be empty. Then a forced `GC.Collect` and `WaitForPendingFinalizers` check that no finalizer trips over a leftover control. The preview needs a valid printer, so the test asserts `PrinterSettings.IsValid` up front with a message pointing at the CUPS setup. That way a missing printer fails clearly instead of looking like a window bug.